The layout builder in CreateLayoutWithSprites carries some noise that makes it harder to read and maintain. Several calls cast the result of Instantiate with "as GameObject" even though the prefab is already a GameObject and the generic overload returns that type. The box-filtering loop steps its counter back through a throwaway temporary. The drawer-placement loop computes the same row value twice under two names, and its neighbour index has an unhelpful name. The cleanup should leave the layout, drawer choice and positions exactly as they are now.

Right now every box, parent and drawer clone in this class is created with Instantiate(x) as GameObject. The fields passed in (boxPrefab, prefab, boxesParent, Drawers1By1, Drawers1By2) are probably typed GameObject. If so, Unity's generic Instantiate<T> already returns a GameObject, and the cast is a no-op that only suggests a conversion that does not happen. The same pattern shows up in PatternPanelAnimations and GameObjectPool, so I'll drop the cast there too. I still need to confirm that each argument really is declared as GameObject and not as Object. If one were typed Object, removing the cast would produce a compile error. It would not change behaviour quietly.

In the loop that removes entries from possibleBoxes, the code does RemoveAt(k), then stores k-1 in a local index, then assigns it back to k. That is simply a decrement, so k-- says it directly. The iteration stays the same: after a removal the element that shifts into slot k is still visited. I need to keep the decrement right after RemoveAt so that behaviour holds.

The drawer loop works out y = index / columnCount and later y1 = index / columnCount again. Both come from the same unchanged index, so they are always equal. I can remove y1 and use y in the offset. The check "index1 / columnCount == y" guards against pairing a cell with the first cell of the next row. Renaming index1 to nextIndex makes that intent clearer without changing the condition. The i++ that skips the consumed neighbour when a 1-by-2 drawer is placed stays where it is. The LoadSelectedDressToSilo loops get a similar tidy-up: the local item that shadowed the field this.item is inlined.

None of this should change runtime output. Behaviour to verify: the same layout seeds produce identical drawer placement. Two horizontally adjacent cells in one row still become a Drawers1By2, and cells at a row boundary fall back to Drawers1By1. Offsets use the same row value as before. Filtering possibleBoxes still drops every array that contains a used box, including consecutive matches.